Three problems show up in the recipe/device-holder settings dialog handlers. The settings dialog is never released after it is shown. The CDC settings are flagged as modified even when the user did not apply anything. And an exception thrown while opening the individual settings dialog from a selected block channel is swallowed without a trace. I want the dialog cleaned up once it closes, the modified flag set only when settings really change, and such failures recorded in the error log so they can be diagnosed.

Right now the handler sets listViewSettings.IsLoading to true, calls ReceipeSettingDialog.ShowDialog(), then resets IsLoading, but it never disposes the form. A modal form shown that way stays alive after it closes, so I'll call Dispose after IsLoading is reset. The dialog is probably created fresh each time it opens, but the handler also calls ReceipeSettingDialog.Close() elsewhere, so I still need to check that nothing touches the instance after it is disposed.

In the apply path, recipeSettingsCDC.IsModified = true currently runs outside the block that assigns receipeSettingCDC, refreshes the screen entity list and closes the dialog. That means the flag is set even when that branch is skipped. I'll move it inside the block so it follows the actual assignment.

The bare catch around OpenIndividualSettingsDialog hides failures such as a bad Convert.ToInt16 on the selected channel. I'll catch Exception and pass it to ErrorLogHandler.Instance.AddErrorLog, the same way other handlers log. I won't rethrow, so the UI behaves as it does today.

Tests should check three things: IsModified stays false when nothing is applied, an error log entry appears for an invalid channel, and the dialog is disposed after ShowDialog returns.